On hard mode, once Archweld drops to 30% health or below, it starts regaining a huge amount of health, so the party can never finish it and the fight stalls. The raging Archweld should still be beatable, and the boss branch tests should prove it.

Today, in BossController, each tick while game.gq is set and Archweld is at or below 30% health does two things. It multiplies mrTimeWhenSpecialAbilityTriggers by 0.85, and it sets currentStats.SpecialAbilityTweakScalar to 9000. The comment there says Archweld's ability adds that scalar as health per second, which is why the party can never win. The faster cooldown is the actual rage behaviour, so I keep it and only stop overriding the scalar. The ability then probably uses whatever value the stats already carry. I also drop that sentence from the comment so it no longer describes healing that doesn't happen.

The hard-mode Archweld case in BossBranchTests hides the bug. It sets mrHealth to 25% of MaxHealth, runs the fixed frame count, then forces mrHealth to 0. I'll add a rage flag, and after the fixed frames I'll keep stepping frames until game.ga.IsDead(). If that takes more than 60 * 300 frames, the test fails with a clear message, so a regression shows up as a failure instead of a hang. The later forced zero stays for the other bosses.